When the modeler deletes a folder inside its allowed path, and that folder holds a symbolic link to another folder, the files the link points to must survive. Only the folder and the link itself should go. Nothing currently pins this down (issue 69). If deletion followed the link, it could destroy user data outside the allowed path.

The file system service is resolved from the container built by Program.CreateContainer. Deletion runs through DeleteDirectory inside WithAllowedPath. I still need to check whether DeleteDirectory, or whatever recursive delete it relies on, treats a directory symlink as a link or descends into it. No production code needs to change for this. What is missing is a test that fixes the behaviour so a later rewrite of the delete logic cannot start following links without anyone noticing.

The test builds a temporary folder holding an "outside" directory with a known file and a "deleted" directory with a link to "outside". It deletes "deleted" through the real service with only that path allowed. Then it asserts that "deleted" is gone and that the outside file still reads "kept". I create the link by calling libc's symlink directly, which ties the test to Unix-like systems. I assert a zero return so a failed link setup cannot pass silently. Cleanup in finally removes the whole temporary tree.